When a voucher action needs manager approval, the voucher document update writes two audit records, and the first lacks the approving manager and the manager-approval flag. Each such action should produce one audit entry that carries the manager details, so the audit trail stays accurate.

Right now the method sets the voucher state and calls UpdateVoucherDoc. If that succeeds, it inserts the audit and stores the returned Guid on audit.Guid. Only after that does it set ApprovingManager and ManagerApprovalReq, and then it calls InsertVoucherAudit a second time. The result is a duplicate row, and the first row has no manager information. The cause is that the manager fields are assigned too late, and the final insert runs whether or not one already happened.

I'll set ApprovingManager and ManagerApprovalReq before the update, so the first insert already carries them. The return then short-circuits: if vaGuid is not empty, the method returns true without inserting again. The second InsertVoucherAudit call stays as a fallback for two cases: the document update failed, or the first insert returned Guid.Empty. That keeps the old behaviour of still recording an audit when the update fails. A test should check that a successful update yields exactly one audit with the manager fields set and a true return. It should also check that a failed update still records one audit.